On the services pages, Cancel is unreliable. On the Geolocation and Online pages, pressing Cancel does nothing. On the Active Directory page, Cancel does not bring back the page with its stored settings. Cancel should work the same way on every services page: throw away the unsaved edits and show the page again as the server has it.

Cancel_Click is the single handler for the Cancel and Back buttons on all the settings pages except Geolocation and Online. It picks the page to reopen by a short code, such as "SEC", "ADS" or "CAL", and then calls ItemClick with that page's navigation tag, which reloads the page. geoCancel and onlineCancel are not in its Handles list, so clicking them does nothing. For "ADS" it calls ItemClick("USERSYNC"). That is the SYSTEMPAGE id the AD settings are saved under, but the navigation item carries the tag "AD", so the page is probably never reopened. I will add the two buttons to the Handles list and pass "AD" for the ADS case. I will keep disabling adButtons afterwards, because the reload itself raises ad_TextChanged, which sets bDirty and enables the buttons again.

I still need to check that the Select Case has branches for the Geolocation and Online codes and that they pass the right navigation tags ("Geolocation", "Online"). A test should edit the AD page, press adsCancel, and then check that pnlAD is back at the front with the values the server holds and adButtons disabled. It should do the same for geoCancel and onlineCancel.